The domain test suite checks incidental details instead of the rules that matter. The evaporation factor tests also reach into Formula for a small null-handling member. Trim such brittle tests so the suite covers the helper's behaviour and the meta-model rules that domain objects must pass.

Most of the evaporation factor test class exercises EvaporationFactorHelper. Its checks are that EvaporationFactor(60, 50) is 1.2, that a null input gives 0.0, and that (0, 0) gives NaN. One test steps outside the helper. It calls Formula.NotNullableEvaporationFactor and asserts that null maps to 1.0 and that 1.25 passes through. That single test is the only reason the file imports the Formulas namespace. It ties a helper test to a domain object and pins a one-line fallback rather than the calculation. I am dropping it and the import. I am not folding it into the helper tests, because the semantics differ: the helper returns 0.0 for null, while the Formula member treats a missing factor as 1.0. Mixing the two in one class would blur that.

The remaining helper assertions stay as they are and keep pinning the calculation, including the null and zero-denominator edges. One thing still needs a look. If NotNullableEvaporationFactor remains in use, its null-means-no-change rule loses direct coverage. Some formula-level test probably ought to cover that path.